The daily-reward code that saves the four item counts (gun, speed, missile, mine) is awkward to read. It reuses one temporary `n_item` variable and packs two statements onto each line, which makes it easy to misread which value goes to which save key. I want this block to be easier to read and match the style of the saves just below it. Behaviour must stay the same.

Right now, after adding the daily rewards to `g_nRec_Item_Gun`, `g_nRec_Item_Speed`, `g_nRec_Item_Missile` and `g_nRec_Item_Mine`, the code casts each one to int into a shared local `n_item`. It then calls `ES2.Save<int>` with the keys in `XML_DB.g_lis_BaseValue_S[1]` through `[4]`. Each assignment and save share a line, and the first line also declares `n_item`. This reads poorly and invites copy-paste slips. The saves right after, for indices 64 and 65, already pass the value straight to `ES2.Save<int>`.

I'll drop the temporary and pass `( int )g_nRec_Item_X` directly as the first argument, one call per line, aligned like the neighbouring saves. I considered a loop or helper over the indices, but four explicit lines match the surrounding style and keep the index-to-item mapping obvious. The casts, key indices and order of saves stay the same, so the stored values don't change. I should check that `n_item` isn't used later in the method before removing it. A quick check is to claim a daily reward and confirm that keys 1–4 hold the same updated counts as before.